In CommonStats, the local variable in instiantiateEntityFromPool is named oKin, even though the method handles any GameEntity and not only kin. The misleading name makes the pooling code harder to read. The variable should get a generic name, and behaviour must not change.

instiantiateEntityFromPool sets _bFromPool to true and asks getEntityPoolOf on the CommonStats singleton for a pooled copy of _o. If that returns null, it instantiates a fresh GameEntity from _o and sets _bFromPool to false. Then it returns whichever object it has. The local holding that object is called oKin, which is probably left over from kin-specific pooling code. The method takes and returns a plain GameEntity, so the name suggests a narrower purpose than it has.

I'm renaming the local to oEntity to match the type. The variable is local, so nothing outside the method depends on its name and no other code has to change. I'm leaving the misspelled method name alone because callers elsewhere use it, and fixing it would be a wider change. The logic, the null check and the out flag stay exactly the same. A test only needs to confirm that a pool hit returns the pooled object with _bFromPool true, and that a miss returns a new instance with _bFromPool false.